The JNI binding wrappers (WsqUtils, NativeLib, the decoder and device API classes) store each Java call's result in a throwaway local and then return that local on the next line. This adds noise to code people read when debugging interop. Each call's result should be returned directly, with behaviour left exactly as it is now.

In WsqUtils.CompressWSQ the code builds a two-slot stackalloc argument array and calls InvokeVirtualBooleanMethod with the "compressWSQ.([BLjava/lang/String;)Z" signature. It puts the result in __rm and returns it from inside a try whose finally copies the array back into p0. The same two-line shape repeats in the Int32 and Boolean invokers in the other binding classes. The n_ callback shims do it too, with __ret. None of these locals is used for anything else, so the intermediate step only adds clutter.

Returning the invoke expression directly is equivalent in C#. The value is computed first, then the finally block runs, then control returns. So the copy-back and the local-ref cleanup still happen after the Java call, even when it throws. I am applying this across all the wrappers rather than only in this one file, so the bindings stay consistent. There is no behaviour to test beyond the existing checks that the array copy-back and the return values stay intact.